The four-squares animation on the score rank screen sends the squares and their lines to the wrong place whenever the rank display sits anywhere other than the world origin. Each square should rise straight up from its own resting spot by the configured height offset, wherever the screen is placed.

Right now the goal for each square is computed from m_squares[i].transform.position, i.e. world space, plus Vector3.up times fourSquaresHeightOffset. The old comment says the object has to be placed already when Init runs. That goal goes into PositionInterpolation for both the square and its matching m_squareLines entry. The symptoms suggest PositionInterpolation drives local position, probably, so a world-space goal only works when the parent sits at the origin with no rotation or scale. That would explain the squares flying off once the rank UI is parented or moved. I still need to confirm this in PositionInterpolation.

The fix is to build the goal from transform.localPosition. That also drops the need for the object to be placed in the world before init. The values just have to be set by Reset before InitAnimations runs, and I'll note that in the comment. The alternative is to convert the world goal back through the parent. That is more work and still depends on timing. One catch: the line objects reuse the square's goal, so each line must share the square's parent and local origin, and I should check this. A test should place the parent at a non-zero offset and assert each square ends at its local start plus the height offset.